Several local variables in the installer's appearance code have names that mislead readers. In the theme toggle's label update, the tooltip and accessible-name text is held in a variable called "culture", though it is a localized label. The shine-animation helpers also wrap the button template in a redundant cast. The code should read accurately, with no change in behaviour, so future edits don't misread it.

In UpdateLabel, the variable called culture holds the result of T(...) for either "darkMode" or "lightMode". That is translated label text for the toggle, used both as the tooltip when the toggle is enabled and as the automation name. It is not a culture code. The name is confusing because the nearby lambda T does read the SelectedCulture property, so a reader could think a culture identifier goes into the tooltip. I'm renaming it to label and leaving the logic as it is. The enabled check on allow_color_mode_choice, the fallback to "themeManaged" when disabled, and SetShowOnDisabled all stay unchanged.

In StopShine and the shine start path, button.Template already has the ControlTemplate type, and that type provides FindName(name, templatedParent). So the explicit (FrameworkTemplate) cast adds nothing. I'm dropping it in both places, keeping the same "ShineOffset" lookup and the TranslateTransform pattern match.

This is part of a wider naming cleanup in the installer. Other files get the same treatment: text becomes culture in NormalizeCulture, channel becomes settingsFile, design becomes audioEnabled, and an unneeded loop-key copy goes away. Each of these should be checked so that only identifiers change and every use is updated. No new test is needed for renames. The existing behaviour to keep is that the toggle's automation name, and its tooltip when enabled, still show the opposite mode's label, and that stopping the shine still resets the offset.